Two helpers misbehave. The standard CRC-32 check value for "123456789" should come out as &HCBF43926, but CalcCrc32 returns a wrong, negative number. The directory scan that looks for BUFFER0.PAR files only splits paths on backslashes, so it fails wherever paths use forward slashes. Both need to give correct results.

In CalcCrc32 the final step is longRegister Xor &HFFFFFFFF. Without a type suffix, &HFFFFFFFF is an Integer equal to -1. When it widens to Long to meet longRegister, it becomes all 64 bits set. So the Xor also flips the upper 32 bits and the result comes back negative, not as the unsigned 32-bit CRC. I'll keep the Xor and mask the result with &HFFFFFFFFL so only the low 32 bits remain. That is the smallest fix and matches how the loop already masks its intermediate values. A test should assert that "123456789" gives &HCBF43926L.

In the directory scan, the path is broken into spath with Split(pathFileName, "\"), which assumes Windows separators. Paths from GetFiles that use "/" would stay as one piece, and the indexing into spath later in the scan probably picks the wrong parts. Splitting on both "\"c and "/"c handles either form. I still need to check how the later code indexes spath, to be sure the pieces it reads are the same.